On the group-selection pages, the status message (collected notes joined with "; ", then the action status and the report-generation text) is built and set while the temporarily changed form-digest setting is still active. The override should cover only the synchronization call, with the status reported after the setting is restored.

Right now the try block calls GroupMgmtSupport.SynchronizeSelection and then also builds msgString from messages, calls MenuCommon.GetActionStatus(groupData) and SetStatus. The finally block calls SPAccessA.RestoreWAPDigest with the saved settings only after all of that. So the status work runs under the altered digest setting for no clear reason, and a failure while building the status would still be wrapped in the override's scope. I'll keep the try/finally tight around the one call that needs the override and move the message assembly after the finally. The text stays the same: notes joined with "; " plus a trailing space only when messages.Count is above zero, then the action status and REPORTGEN.

One behaviour shifts. If SynchronizeSelection throws, no status is set, as before. But if RestoreWAPDigest itself throws, the status is now skipped, and that seems right. The same pattern sits on another page, so I'll change both together. A test should check that the restore runs before SetStatus and that the status text is unchanged, both with and without messages.